When a plant maintenance schedule delete is refused because CanDelete fails, the delete is cancelled with an error message, but the form stays frozen. After the refused delete, the user is left with a form that does not repaint or respond normally. A refused delete should leave the form usable again.

In the before-delete handler I freeze TemporaryForm, load the UDO from the form, and call CanDelete. If it fails, I call SetBubbleEvent(false, ...) with the error description, and that cancels the delete. The current comment assumes OnFormDataDeleteAfter will unfreeze the form. But a cancelled delete has no After step, so nothing ever releases the freeze. That is why the form hangs in the frozen state.

The fix is to call TemporaryForm.Freeze(false) in the failing branch before setting the bubble event. On success I leave the freeze alone, because the After handler probably still unfreezes it, so nothing else needs to change. I still need to check whether an exception thrown after Freeze(true) gets the same treatment. A test should refuse a delete and confirm the form is unfrozen and the error is shown. It should also confirm that a permitted delete still unfreezes the form only once.